The currency-name lookup in the NSI content helper takes a flag called `half`, which does not say what it does. Callers should make clear whether they want the short currency designation or the full name, so the goods-list display stays correct and readable.

In this adapter, the currency label uses the rouble code when the contract currency is empty. Otherwise it calls NsiContent.CurrencyName with the contract's currency alpha code, the contract date, and the named argument `half: true`. The flag picks the short designation, but the name `half` hides that. I am renaming the parameter on CurrencyName to `shortForm`. Because this call uses a named argument, it stops compiling unless I change it to `shortForm: true`. The fallback to CustomsRuleTypes.RusCurrencyCode_A stays as it is.

The contract fragment now passes `false` explicitly in both of its calls, so the parameter probably no longer has a default. Every other caller of CurrencyName still needs a look. The qualifier-type values the activities pass to NsiViewFormActivity move to EditViewModelTypes in the same pass. A test should check that the adapter still shows the short form for a non-empty currency and the rouble code for an empty one.